When the server refuses a sit, the client is supposed to retry after 2 seconds and, on the third failure, show the reason and reset the count. Today the retry never happens, so a player whose sit keeps failing (for example for lack of game coins) is stuck with no retry and never sees why. The desk-list update also trips over users whose station is 255 (not seated), treating them as seated. Refused sits should be retried and then explained, and unseated users should be skipped.

On a failed sit the handler bumps SitErrorCount and, below 3, schedules Invoke("QuickJoinDesk", 2). QuickJoinDesk takes arguments that default to 255, and Unity's Invoke can only call a method with no parameters, so the scheduled call probably never runs. The count then never gets past 1, the third-failure branch with the reason box never fires, and the player gets no feedback. I'll add a private InvokeQuickJoinDesk with no parameters that calls QuickJoinDesk with its defaults and schedule that. Making QuickJoinDesk itself parameterless would change the manual callers that pass a desk, so a thin wrapper is the smaller move. The comment above the retry should name the wrapper, and it should still say the defaults mean the last desk is not preferred.

QuickJoinDesk starts by cancelling any pending retry through IsInvoking and CancelInvoke by name, so that a manual call and a scheduled retry don't both send a sit. Those names must become "InvokeQuickJoinDesk" too, or the guard silently stops matching and a double sit becomes possible once the retry actually works.

Separately, the desk-list update checks only that go.iDeskNO is a known desk and go.iDeskStation >= 0. A station of 255 means not seated and passes that check, so the code that follows probably indexes the desk's DeskUsers with an out-of-range station. I'll also require iDeskStation < DeskUsers.Length and reword the comment to say unseated users are skipped.

A test should put a player in a room with too little money, click a seat, and wait for "搓桌失败，游戏币不足！". That only appears if two retries really happen and the third failure is reported.